In the category-listing methods of the BLL, every method builds an empty DataSet or DataTable and then throws it away right away, because the variable is overwritten with the result of the DAL call. These throwaway allocations make readers think the initial object matters, and they waste a little work on each call. The methods should hold only what the data access call returns and still behave exactly as they do now for callers, including how empty results are handled.

Three methods run a query through DALGeneric.AcessoGenericoDB.ExecutarComando. The first runs the "ListaCategorias" stored procedure as a DataSet. The other two run "Select * from Categorias" as a DataTable. Each one first sets its local (resultadoDS, lista, oDataTable) to a new, empty object, and a later statement replaces it with the cast result. Nothing reads the empty instance, so it is just dead allocation plus noise. That is a cost of DataSet and DataTable, which are not cheap, and it suggests to readers that a fallback value exists when none does.

For lista and oDataTable I fold the declaration and the cast assignment into one statement. For resultadoDS I keep the declaration apart with no initializer, because the stored procedure name is set between the declaration and the call. That keeps the existing comment and flow intact and does not reorder statements. The compiler's definite-assignment check still holds, since the assignment happens before any read. One might worry that the empty object was a guard against a null return from ExecutarComando. It is not. The assignment overwrites it no matter what, so a null result already reaches the Rows access or the return today. Behaviour stays exactly the same, null case included.

Nothing else in the file or in callers needs to change. The unused consultaSQL parameter and the empty-message exception on zero rows are left as they are. A test should confirm that the list method still returns the "nome" values in query order and gives an empty list for an empty table, and that the other method still throws when there are no rows.